When I open the seek form from the client list (operation 30400) and confirm it with no conditions, the result includes freight companies and clients that belong to other users' departments. The same holds for the supplier lists. The seek should stay within the list's own scope. That means only that kind of record, freight companies apart, and only records for departments the user works in. A few reports still need freight companies to appear among the suppliers.

Right now the Select Case on iOperationID filters on JFunctionID alone for 30400, 30401 and 30500. Only 30402 adds JPropertiesID = 1 to pick out freight companies. So the client list also returns the freight companies, since they share JFunctionID 30700. When iSeekDeptID is 0 there is no department filter at all, so a bare confirm lists every department's records. That scope is wider than the tree the browse form shows. My fix is to add JPropertiesID = 0 to 30400 and 30401. For 30500 I branch on iReportID. The reports 61507, 61506, 61517, 61516, 61601, 61602, 1501 and 1502 probably treat freight companies as suppliers, so for them I allow JFunctionID 30800, or JFunctionID 30700 with JPropertiesID 1. Every other report gets plain suppliers with JPropertiesID 0. When no department is chosen, I restrict JID to the TSupplyDept rows whose department is in VUserDeptFunc for ClientPara.iUserID with JNoUse = 0.

I keep the explicit iSeekDeptID filter when it is set, because the user chose that department on purpose. The test should open the form with operation 30400 and press btnPSure with nothing filled in. It needs three rows: a client in department 1, a freight company in department 1, and a client in an unrelated department. Only the first should come back from VSupClient. The test assumes the test user has department 1.